In the cross-docking screen for checking a transport on entry, the row selected after an udm scan is often wrong when the "only rows still to do" filter is on. The selection is worked out against the full list of rows, while the screen and the confirm step work on the filtered list. Because of this, the wrong row gets highlighted and later actions can hit the wrong row. Rows created on the fly from a scan are also not marked as present. After a scan, the row that was just scanned should be the one selected, with or without the filter. Rows created from scans should count as present.

After a scan records the udm through AggiungiUdmVerificata, the code walks this.Dettagli and stores the last position whose row Corrisponde the scanned one in IndiceSelezionato. ConfirmEntry, IndiceRiga and AggiornaLista read that index as a position among the rows actually displayed. With FiltraSoloDaEseguire set, the displayed rows are a filtered subset, so a position in the full list points past or beside the intended row. I could convert the index inside each reader instead, but that means touching several call sites and keeping them consistent. It is simpler to make the one place that sets the index speak the same language as the readers. So I build the displayed list, run ApplicaFiltro on it when the filter is active, and search that list.

One thing I need to confirm is how ApplicaFiltro treats its ref argument. If it removes items from the list it receives rather than assigning a new one, handing it a variable that aliases this.Dettagli would strip the real data. If so, I must copy first. Another edge case is a scanned row that the filter itself hides, for example one that is now complete. Then no position matches and the loop leaves IndiceSelezionato unchanged. That fallback needs a look.

Separately, the three places that build a new DettaglioKey from a scan (from the context, from contenuto, and from the chosen barcode) set Modificato but leave Presente unset. Those rows are probably treated as absent by the filter or by saving. So I set Presente = true alongside Modificato in each.

A test should turn the filter on with some completed rows ahead of the target. It should scan an udm for a later row and assert that the selected index points to that row in the filtered list. With the filter off, it should select the same row by its full-list position. It should also check that rows created from a scan have Presente true.